The motor controller settings view model is fragile when something goes wrong. If saving parameters throws during teardown, the parameter callbacks stay attached and the toolbar icons stay in place. If the analog halls check fails partway, the controller stays in whatever state it reached and the user sees nothing. Calibration can also start on an empty set of hall values. Make cleanup always happen, recover the controller on failure, tell the user, and refuse calibration without data.

In the teardown method, removeToolbarIcons and the two calls that pass null to MCMenu.Instance.addGetParametersDelegate and addSaveParametersDelegate run inside the try, after SaveParameters. If SaveParameters throws, the empty catch swallows the exception and none of that cleanup runs. That leaves MCMenu holding delegates into a view model that is going away. I move the detach calls into a finally so they always run. removeToolbarIcons gets its own try/catch inside the finally, because UI cleanup failing should not escape out of finally. I put the delegate detach first, since it matters most.

The analog halls check worker has an empty catch too, so a failure leaves the state machine wherever it stopped, with no feedback. In that catch I try to return _myMC to EStateMachineStatusManaged.ReadyToSwitchOn, guarded so a second failure is ignored. Then I show a RadWindow alert via Application.Current.Dispatcher.Invoke, because the code runs off the UI thread. OnCalibrateAnalogHalls checks only for null, so an empty list would start calibration with no data; I also require Count > 0. Tests should cover a throwing SaveParameters (delegates still cleared), a failing check (state reset and alert shown), and an empty value list (no calibration started).